Several code-behind files carry redundant casts: `this.Page` cast to `System.Web.UI.Page`, `this` cast to `Page` inside pages, list elements cast to `User`, and `-1` cast to `int`. This noise hides intent and makes maintenance harder. The wanted outcome is cleaner code that behaves exactly as it does now.

In the header control's Page_Load, `this.Page` is wrapped in `((System.Web.UI.Page)(this.Page))` before `RegisterStartupScript` is called. On a UserControl, `Page` is probably already typed as `System.Web.UI.Page`, so the cast is an identity conversion and changes nothing at runtime. The same pattern turns up elsewhere. A dialog passes `(System.Web.UI.Page)this` to `SetDefaultButton`. MyWorkDay passes `((int)(-1))` to `GetString`. WAbout casts `ReadList(...)[0]` to `Valraria.Data.User`. I am removing these casts, not rewriting the calls more broadly, so the change stays purely cosmetic.

The risky one is the `User` cast. It compiles without the cast only if `ReadList` returns a strongly typed collection, and I still need to check that. I also need to check that no call depends on the cast to choose an overload. A build with no new errors or warnings is the main test, along with a quick check that the startup script still emits `sectionName0`.